Every reward-ad callback across the game's popups and screens compares the SDK's result against bare integers: 1 for a successful load, and 2, 3 and 6 for the play outcomes. Nobody can tell what these numbers mean without the comments. The outcome codes should read by meaning (load succeeded, cancelled, completed, play failed) in every handler, with no change in behaviour.

Today this popup's OnAdsReqCallBack unsubscribes itself first. When ret equals 1 it subscribes OnAdsPlayCallBack. That handler also unsubscribes first and then switches on 2, 3 and 6. Here, unlike the other handlers, both cancel and unexpected failure route to OnAdsFailed, and completion calls PayBonus. The numbers only make sense through the Chinese comments, and the same literals are repeated in every handler across the project. A typo or a future code change in the SDK would go unnoticed. I want each literal replaced with a cast from the AdsEnum members: AdsLoadState.LoadSucceed, and RewardVideoPlayCode.Cancel, Completed and PlayFailed.

I'm casting to int rather than retyping the callback parameter. The delegates ReqAdsCallBackActions and ShowAdsCallBackActions probably carry int, so changing signatures would touch AdsManager and every subscriber. That is a bigger change than a readability fix needs. I still need to check that the enum values really are 1, 2, 3 and 6; otherwise payouts silently break. Any other handler that uses the raw numbers must get the same treatment. A test should pin that each code still reaches the same branch: Completed pays once, while Cancel and PlayFailed take this popup's failure path.